The debug logger in ___PSDebug builds its log file path through local variables that only alias the shared builders: `sb` points at `_FilePath` during setup, and `argsb` points at `strFilePath` when a line is written. This makes it hard to see which builder is really being changed. The code should act on the builders directly, and logging behaviour must stay exactly the same.

Right now the setup code in ___PSDebug assigns `_FilePath` to a local `sb` and appends `appName` through that local. Since StringBuilder is a reference type, this actually mutates the shared `_FilePath`, but the alias hides that. When a line is logged, a fresh `strFilePath` is built from `_FilePath.ToString()` and is then aliased as `argsb`. The optional `.` plus `_CustomFilePart` is appended to it only when `_CustomFilePart.Trim()` is non-empty. After that comes `.`, the `yyyyMMdd` date and `.log`. These aliases are leftovers, much like the `withBlock` and `item` locals being cleaned up elsewhere. I'll remove both and call Append on `_FilePath` and `strFilePath` directly.

The order of the appends, the condition on `_CustomFilePart`, and the fact that `strFilePath` is a copy all stay as they are, so each write still leaves `_FilePath` unchanged. `mLockObject` is still created only when `_DebugEnabled` is true. A test should check that the resulting path keeps the folder+app[.custom].yyyyMMdd.log form, both with and without a custom part, and that `_FilePath` does not grow across repeated writes.